When a plugin launches its media application (WinDVD here, and likewise the other player and browser plugins), the Process object it gets back is never disposed, so its handle stays open until the finalizer gets to it. Each launch should release that object once the wait for the window is over. Startup behaviour and the WindowOpen result must stay as they are.

Right now the WinDVD plugin finds the executable with FindExec. If a path comes back, it starts the process, calls WaitForInputIdle so the main window exists before WinDVD.WindowOpen is checked, and then drops the Process reference. The Process object holds a native handle to the child. Nothing disposes it, so the handle lives until garbage collection. Launching again and again would pile these up.

Wrapping the start and the wait in a using block fixes this. Disposing the object closes only our handle and does not stop the launched player. WaitForInputIdle still runs before dispose, and the return value is still WindowOpen. The IExplorer, Winamp, PowerDVD and WMP plugins have the same pattern, including the chained Process.Start(...).WaitForInputIdle() calls and the fallback paths inside catch blocks, so they should all change together. Process.Start can probably return null in some cases, and the code already ignores that, so I leave it alone. A test should check that the application still opens and that WindowOpen is reported correctly.